The PDP service control tool marks a service as installed even when registering it fails. If sc.exe create or the OPC server's -regserver call returns an error, the tool still believes the service exists and the buttons and state shown to the user are wrong. Uninstall starts sc.exe delete and returns right away instead of waiting, so whatever runs next can see a service that is still being removed. The timeout messages for start and stop also name the server, not the service. The installed flag should follow the real outcome, uninstall should finish before the tool moves on, and error messages should name the service.

Today the install routine for a non-OPC service calls start(scp, opt) with sc.exe create, then adds the description, and so on. For OPC it runs the server's own executable with -xml:"<config path>" -regserver. In both cases it throws away what start returns. It then sets si[sidx].IsInstalled = true without conditions, and a comment even says the flag follows the attempt and not sc.exe's result. That is the cause: a failed create, for example because the service already exists, access is denied or a path is wrong, still leaves IsInstalled true. The rest of the tool then acts on a service that is not registered.

I keep the boolean from the create call (or from the OPC -regserver call) and assign it to IsInstalled. I use only the create result, not the description call or the other follow-up sc.exe calls. Create is what decides whether the service exists. A failed description does not undo registration. The "installed on server" trace line still prints no matter what. I could make it depend on the result too, but I leave it alone for now. The autoService step that follows also still runs. Its comment says it does nothing when StartupType already reads eAutomatic, so if create failed it may try to set the start mode on a missing service. That is worth checking but not part of this fix. ServiceInfo.UpdateServiceState sets IsInstalled again from the Service Control Manager, so a later refresh corrects the flag anyway. My change makes the value right immediately after install.

In uninstall, Process.Start(scp, command) does not wait for sc.exe to exit, unlike the start helper that the other sc.exe calls use. I switch it to start so that deletion has finished before the next state refresh. That way the UI does not briefly show the service as still installed, or as half-deleted. The two TimeoutException handlers print servername where serviceName is meant, so I fix those strings.

Tests should check five things. A failing sc.exe create leaves IsInstalled false. A failing OPC -regserver call leaves IsInstalled false. A successful install sets it true. Uninstall should return only after sc.exe has exited, and the start and stop timeout messages should contain the service name.